On the batch cheque printing screen, the user edits a row's cheque date and its A/c Payee flag through small editors that sit over the details grid. Nothing currently checks that those edits actually land in the grid. If they don't, a cheque could print with the old date or the wrong crossing while the screen looked correct. We want automated coverage showing two things for a loaded batch row. A date typed into the date editor must appear in that row's cheque-date cell. Unticking the payee box must leave that row's A/c Payee cell empty.

The existing tests for the batch printing form seed a company and batch through `SeedBatch` and drive the form through its controls, found by name with `Find<T>`. Prompts are answered through `MessageAnswers`. None of them reach the point where the details grid is populated and its editors are used. So the sync between the in-grid editors and `flxgrdDetails` is untested. I want to pin that behaviour down before anyone touches the editor handling.

To get rows into the grid, `SeedBatch` alone is not enough. The proceed-to-print step needs an account and a cheque book to choose from. So the test also inserts a bank, an account under company 1, a cheque design, and a cheque book header with two leaves, plus the two matching `TRN_CHEQUE_BOOK_DETAIL` rows. The leaves have no payee and no flags set. The entry date is today's, so the book is current. Then the test picks the seeded batch by its display text, loads it, and clicks proceed. It selects the first real account and makes sure a cheque book is selected. Selecting the account may already auto-select a book, so the test only forces index 1 when the selection is still below 1. That way it does not fight whatever the form does on its own.

I need to decide how to open the editors. Simulating mouse clicks on the grid would depend on cell pixel positions, which is fragile. The form already has a private `setTextBoxInGrid` that positions the right editor for the current `Row`/`Col`. So the test sets `Row` and `Col` on the grid by reflection and calls that method. This is the same path a click or key press probably takes, without the geometry. Reading a cell goes through the grid's `get_TextMatrix(int, int)` accessor. It is looked up with an explicit two-int signature, because `TextMatrix` is an indexed property and a plain property lookup would be ambiguous.

Each check sets the value on the editor itself and asserts on the cell right away. With row 1 and column 6, the test types "20/12/2030" into `mskChequeDate`. It expects exactly "20/12/2030" in the cell. That implies the masked box's text change is pushed into the grid immediately, not only when focus leaves. With column 10, it unticks `chkAccountPayee` and expects an empty string in the cell. Those column numbers are my reading of the current layout; I should confirm them against the grid setup in the form before relying on them. I should also check that a freshly loaded row has the payee flag set. Otherwise unticking causes no change event, and the empty-cell assertion passes for the wrong reason.

The "open and view" answer given to `MessageAnswers` should match whatever prompt appears along this path. I still need to check which dialog that is. If the wording differs, the test could hang or take a different branch. The date format also depends on the mask the form uses. The value I chose assumes day/month/year with four-digit years.

The test should only pin down these two round trips: a date typed into the editor shows up verbatim in the cheque-date cell, and clearing the payee box clears the payee cell. It should not assert anything about printing itself. That keeps it focused on editor-to-grid propagation.